The MySQL helper has no tests beside the SQLite helper's. I want coverage that pins its behaviour against the real test server: refusing construction without a connection string, round-tripping an insert and select, and reporting table existence only for the connected database, so that later changes cannot quietly break remote storage.

The test file covers SqliteHelper only, with an in-memory database, while MysqlHelper goes untested. The business tests already depend on the MySQL server that services.sh starts and get its connection string from SqliteBusiness.instance().getLinkDB(), so I can reuse that link rather than hard-code one. The test class sits next to the SQLite tests and imports DataBase.Mysql. Parallel runs are disabled for the assembly, which probably keeps these tests from tripping over the shared server.

The test should pin several things. The parameterless constructor throws Exception. ExecuteSQL returns 1 for a single insert into priv_mode. GetDataset reads back the row, and GetDataTable gives an empty table for that email in userinfo, where no row was inserted. CheckTableExist is true for priv_mode but false for "TABLES", because that name exists only in information_schema; a check that is not limited to the connection's schema would wrongly match it. Close returns true. A fresh Guid-based email keeps the inserted row unique across runs.